The result enums have been renamed so their members say what they hold. For example, Result1DTypes now uses InternalForces. The BimPlus result conversion code still refers to the old InternalForce member, so it no longer builds against the updated enums. It needs to follow the new naming so that internal-force results keep converting and the solution compiles.

In the BimPlus result conversion, FillResultValuesInternalForce stamps Result1DTypes.InternalForce on the curve reaction item. The two switch statements that rebuild BimPlusInternalForces1D and BimPlusInternalForcesMagnitude1D also branch on that value. The JSON converters now use Result1DTypes.InternalForces, and Deformation replaces None as the default. Magnitude1DType and Result0DTypes had similar renames. So the old member name here probably no longer exists. I only need to swap InternalForce for InternalForces in these three places. The mapping logic stays the same, and the deformation branches are untouched.

I could add an alias member in the enum to avoid touching callers. That would keep two names for one meaning, which defeats the rename, so I'll follow the new name. If the enum's numeric values also shifted, anything stored as an integer could map differently, and that still needs a look. A test should round-trip an internal-force curve reaction through the converter. It should check that the ResultType is InternalForces and that BimPlusInternalForces1D and the magnitude get the N and other force values back.